The country selector is to go back to a plain list built from every region the runtime reports, minus the explicitly excluded ones, so numeric macro-regions like "world" or "Europe" are no longer filtered. The common-controls tests still demand that filtering and also require a second header click to close the list. They should check only the behaviour the selector keeps: excluded regions, name or code selection, and opening and picking a row.

Right now the country list builder skips any region whose two-letter code is in ExcludedRegions or does not start with a letter. That second condition is what drops macro-regions such as 001 and 150, and Country_list_leaves_out_excluded_and_macro_regions_and_takes_names_or_codes asserts that "world" and "Europe" are missing. I am taking the letter check out and keeping only the ExcludedRegions test. Those two assertions would then fail, so they go, and the test is renamed to say what it still covers: Russia and Belarus absent, Ukraine present, and selection by name or by code. I also still need to check that nothing else in the project depends on macro-regions being absent.

The header test clicks twice to show that the popup opens and then closes. I do not want it to fix toggle-close as part of the selector's contract, so it keeps one IsOpen check after the single header click that comes before picking Germany, and it still checks that CountrySelected reports the English name. It is renamed to match. Since the two extra clicks are gone, the pick now happens on the first opening, and SetSelectedCountry("UA") runs before it. Alongside this, _flatButtonTheme becomes private again, so LanguageSelectView needs its own theme builder.